The models build their stored-procedure calls with session keys taken from different places: some use `Common.Sessions`, others `ErpWeb.Services.MyCode.Sessions`. Every model, including the TaxType search, should read the user and session IDs from one shared `Sessions` definition so the project builds and behaves consistently.

The TaxType search builder produces an `EXEC` string with `ActionName=N'TaxType_Search'`. It gets `UserEntryID` and `SessionID` from `GetSessionValue` with a "null" default, passing keys from `Common.Sessions`. Other models use `ErpWeb.Services.MyCode.Sessions`. Those are being pointed at `ErpWeb.Services.Models.Sessions`, so the shared keys probably now live in the same namespace as this class. `Common.Sessions` would then fail to resolve, or would drift from the single source.

Since this class is already in `ErpWeb.Services.Models`, I can write `Sessions.UserEntryID` and `Sessions.SessionID` without a namespace prefix. Some other files in that namespace still use the full `ErpWeb.Services.Models.Sessions` name. Everything else stays as it is: the "null" defaults, the `EntryID_1` and `EntryID_2` handling, and the string format. The files not yet reviewed still need a search for leftover `Common.Sessions` or `MyCode.Sessions` references. A test should check that the generated TaxType search string still contains the session's user and session IDs, and shows "null" when the session has no values.